The bordereau control still stamps the accounting-file sender with the user's old `ApplicationUserName` and asks the MUSE invoice export for a test/import mode it no longer takes. It should record the user's current name and export with no check sample, as the other invoice controls do.

Today `SaveTransFichierCompta` writes `CurrentUser.ApplicationUserName` into `UserEnvoiFichierCompta`. The export step calls `expMuse.ExporterInterfaceFacture` with `ExportMuse.ModeExportMuse.Test` when `ApplicationContext.ModeTest` is set, and with `ModeExportMuse.Import` otherwise. The sibling controls are being moved to `CurrentUser.Name` for their user stamps. The other invoice control's comment now says the export's second argument is the size of a check sample taken from the first cheptels, and that 0 produces none. A mode enum no longer fits that parameter, so these calls have to follow.

I switch the stamp to `CurrentUser.Name` and pass 0 in both branches. That matches what the other invoice control now does: an export with no sample. I keep the `ModeTest` branch in the same shape as the `CtlFactureMajDemFact` version, even though both branches now pass the same value. Whether test mode should still be treated differently at export time needs a look at the exporter itself. The `Passed` check after the export stays as it is. For tests, a check that the saved bordereau carries `CurrentUser.Name` would pin down the stamp. The project still needs a search for any remaining uses of `ApplicationUserName`, `NomUtilisateur` or `ModeExportMuse`.